The connection monitor throws a NullReferenceException in two cases. One is when the comms-lost holdoff becomes positive after monitoring has started and the status then changes. The other is when a comms loss is forced before Start or after Dispose. Changing the holdoff at runtime and forcing comms loss at any point in the lifecycle should work quietly, with no exceptions.

Today Start creates `_deferredActionTimer` only when `CommsLostHoldoff > 0`. The `Status` setter decides whether to stop that timer by checking `CommsLostHoldoff > 0` again. If the holdoff was zero at Start and is raised later, the setter reaches `_deferredActionTimer.Change` on a null timer. I will always create the timer at Start and guard the setter on the timer itself being non-null. That keeps the guard tied to what it protects and not to a setting that can drift. An idle timer created with Timeout.Infinite costs almost nothing.

The method that forces comms loss already says in its comment that it applies only while monitoring and that `_valueMonitor` is null before the first Start and after Dispose. Yet it sets `Status` and goes on to the monitor check with no guard. I will return early unless `IsMonitoring` is true and `_valueMonitor` is non-null. Tests should cover raising the holdoff from zero after Start and then changing status, forcing comms loss before Start, and forcing it after Dispose. None of these should throw, and the status should stay unchanged in the last two.